The fake SCX11 controller used in hardware tests always reports a successful home-finding run. Because of that, no test can show how initialization reacts when the controller fails to find home. The fake should be able to simulate that failure, so the failure path can be tested.

The fake device answers sequence 1, home finding, in a fixed way. It sets Vars["M"] to "1" and queues the output "{{BEGIN HOME FINDING}}" followed by "{{END HOME FINDING}}". That is the only outcome it can produce, so the source's handling of a failed home is never exercised. I'll add a settable HomeFindingFails property next to CompleteMoves, which already follows the same pattern of a mutable switch a test flips.

When HomeFindingFails is set, M becomes "0" and the end marker is replaced with "{{ERROR HOME FINDING}}". It defaults to false, so existing tests like the Initialized helper keep getting the success path. I'm changing both M and the marker because the source might look at either one. I should still check which of the two it actually reads and what text it expects on an error. A test that builds the controller itself instead of using the Initialized helper, which asserts success, should check that Initialize returns a failure, or that IsHomeFound is false, when the flag is on.